The sample XMLTV document used by the EPG import tests has programmes with titles and descriptions in several languages but no category element, so category handling on import is never exercised. The sample should carry a category so that tests can check it.

The fixture holds one XMLTV document with two channels and three programmes. The first, "News" on a.tv, has English and German titles and descriptions. The others have only a title. Because no programme has a category, any assertion about imported genres or categories has nothing to check. I still need to look at how the importer treats category elements and what property it fills.

I'll add one English category, "Current affairs", to the News programme, right after its descriptions. The XMLTV layout puts category after desc, so that keeps the element order valid. I'm not adding a new programme, because that would change programme counts and time ranges that existing assertions probably rely on. The "Film" programme stays without a category, which gives a natural case for an empty or missing category. A test should pin that News imports with "Current affairs" and that Film has no category.